The second fighter's controls misbehave in a few ways. A touch only registers if it lands on the first poll of each 0.2 s window, so taps feel dropped. The special can be fired again while one is already underway. Hit-by-power and knocked-down states linger after the reset, and powers don't start at a fixed count. Each round should start clean, and every tap should register.

Right now the input block sets tocada = true at the end of every pass, whether or not anything was tapped. That closes the 0.2 s window even on empty reads, so a tap that arrives a frame late is ignored. I'm moving the assignment inside the branch that handles a tap, so only a real tap starts the lockout. A held touch is then still read only once per window. I need to check that whatever clears tocada on the timer still runs as expected.

The special fires when presionoataque is set and neither animacaido nor golpe is. It never looks at vaespecial, so it can instantiate a second especialki while one is active. Adding !vaespecial to that condition blocks the repeat. In the block that clears cubrio, salto and golpesimple, I'll also clear golpeadopoder and caido so those states don't carry over. At init I'll set poderes to 5 next to the health values. A test should check that a late tap registers, that a special can't be fired twice at once, and that the flags are false after the reset.